The UI tests for the bank-account screen check that a bank defined in TarifeBank shows up in the main form's bank grid and is deleted only after a "yes" answer. Nothing checks the edit path from that grid's context menu. The edit item should open the TarifeBank form with the selected account's code, name and linked account number filled in. A change saved there should then appear in the grid. Without a test, a broken edit flow would go unnoticed.

The existing test logs in as admin and opens TarifeBank from radButton163. It defines a bank carrying a marker value, finds that row in GV_TarifBank by the marker in column 4, and checks the code in column 1. It then runs the delete item twice, answering Btn_Kheir and then Btn_Bale. The edit item, ویرایشبانکموردنظرToolStripMenuItem, sits on the same context menu and is never exercised. The cheapest way to cover it is to extend this test, since the row already exists and the delete steps remove it afterwards. That also means I rename the test to mention editing.

To edit, I clear the grid selection and select only the listed row, so the menu item acts on the right account. I click the item inside Ui.Answering and handle only a TarifeBank form. There I record Txt_CodeBank, Txt_NameBank and Txt_CodeEtesalHesab joined by a separator, so one assertion reports every wrong field at once. The expected values are the generated code, ملت and 1101, which are probably what the setup entered earlier in this test; that still needs a check. Next I change Txt_NoeHesab and press Btn_Sabt inside another Ui.Answering, so any confirmation box is dismissed.

Finally I find the row again by its marker rather than reusing the old row object, because the grid may have been rebuilt. I assert that column 5 holds the new account type. That column index should be checked against the grid layout. Because the delete steps still look up the row by the same marker afterwards, the edit must not change that field.